The bullet prototypes strela01 to strela03, built by the enemy/projectile test setup, get only their shot type. Their speed and damage stay unset, so bullets fired in tests may not move or may do no harm. The cannon test needs its shots to actually hit the rex and lower its health.

In the `nepriatel` setup helper, a loop over the types 1, 2 and 3 builds `s + "/strela0" + t` with a SpriteRenderer, a TrailRenderer and a `vlastnosti_strely_skript`. The only thing it sets on that script is `typ_strely`. Fields like `rychlost_strely` and `sila_strely` are left at their defaults, probably zero, unless the script sets them itself, and that still needs a look. Clones made by the bullet spawner would then sit still or hurt nothing. The new drone/cannon test asserts that `dc.zivot` drops below 100 within two seconds, so the prototypes need real values.

I'll open the one-line loop body into a block, keep the component in a local, and set the type, a speed of 20 and a strength of 2. That looks like a reasonable scene-like default. I'm setting these values right here in the fixture, not changing defaults inside the script, so game behaviour stays as it is. The test pins down that the cannon's shots reach the rex and reduce its health.